Loading a saved data file currently rebuilds whatever object types the file names, as long as they can be found. The generic load routine should only accept the types the application actually stores: its own model types, the requested type's assembly, common collections and basic values. Any other type should make loading fail with a clear error, in Vietnamese like the rest of the app, instead of being created. Existing save files must still load.

The generic load method opens the file, builds a BinaryFormatter with default settings, calls Deserialize, casts the result to T and closes the stream. With no binder set, the formatter resolves every type name in the stream and instantiates it. Nothing limits this to what the application saved. Moving to a different serializer would break files users already have, so I keep BinaryFormatter and give it a SerializationBinder that checks each type before returning it.

The binder resolves the name with Type.GetType on the type name plus assembly name. If the type is missing or not allowed, it throws a SerializationException with a Vietnamese message. The allowed set covers this assembly (via typeof(FileFactory)), the assembly of the requested type T unless that is the core library, and BindingList<>, which probably lives outside the core library and so needs its own rule. From the core library it allows primitives, enums, string, decimal, DateTime, TimeSpan, Guid, Nullable<> and anything in System.Collections.Generic. Arrays and generic types are checked recursively through their element and type arguments. That way a List or Dictionary cannot carry an unexpected type inside it. The check on T's assembly excludes the core library so that loading a List<T> does not open up all of mscorlib.

Tests should round-trip the app's real stored shapes: its model classes, BindingList and List of them, dictionaries and nullable fields. They should also confirm that a stream naming an unrelated framework type fails with SerializationException.